Loading the POS quick-screen items from the shared database fails. The query never applies its layout filter and the database rejects it. Quick groups and items should load, limited to the requested layout, or from every layout when no layout is given.

The query text is built by concatenating several string literals. The WHERE clause holds a "{layoutFilter}" placeholder, and .Replace is meant to turn it into "(@layoutId IS NULL OR g.LayoutId=@layoutId)". But a member call binds tighter than +, so Replace runs only on the final "ORDER BY g.SortOrder, g.Id, i.SortOrder, i.Id" literal. That literal has no placeholder, so the database receives the raw "WHERE {layoutFilter}" text, which is probably a syntax error.

One fix is to wrap the whole concatenation in parentheses and keep Replace. The filter never varies, though, so a template step adds nothing but room for this same mistake. I'll write the condition directly into the WHERE literal and drop Replace. layoutId is still passed as a parameter. When it is null, every active quick item across layouts is returned. When it is set, only groups with that LayoutId are returned. The existing grouping by GroupName should stay as it is. A test should run the method once with a layout id and once with null. It should check that the query executes and that each case returns the expected groups.